This code no longer builds against the current versions of the rasterizer and contour-analysis libraries it uses. Those libraries renamed several members. On the rasterizer, the output width, the two color-space settings and the render-mode property now have different names, and the normal render mode has a new value name. On a contour blob, the starting point has been renamed. Page rasterization and line extraction should work as before, just against the renamed members, so the project compiles and produces the same results.

Right now the page is rendered by setting ImageWidth, SourceColorSpace, OutputColorSpace and Mode = ImageMode.Normal on _rasterizer. Then Render runs onto a white 24bpp bitmap. Later, each ContourBlob in crossUnitsOutlines_ and unitsOutlines_ is turned into a Placement. Its Start, End and Width are scaled by _lineRotation. The library names these members differently now, so the code breaks. The fix is a rename only; I'm not restructuring anything.

The mapping needs care. ImageWidth becomes OutputWidth, and Mode becomes Kind, with ImageMode.Normal now spelled ImageMode.Default. I should check that Default means plain rendering and not some other preset. The color spaces are the trap. I believe the old source space corresponds to ObjectsColorSpace and the old output space to SurfaceColorSpace. Both are set to Rgb here, so a swap would make no difference today, but I want the mapping right for anyone who changes one later. On the blob, Start becomes Location. I'm assuming End and Width keep their names, so those stay. Other files probably need the same renames wherever the rasterizer or ContourBlob is used, and I should search the project for any remaining Start, Mode or ImageMode.Normal usages.

For testing, I'd rasterize a known page at a fixed width and compare the bitmap's size and a checksum against the previous output. I'd also run line extraction on a fixture and check that the Placement start and end coordinates, and the widths, match earlier values exactly. Any mismatch would mean Location isn't the same point that Start was.